In the area-fill drawing code, the gradient brush and its two stops are named brush2, gs2 and gs3. These numbered names say nothing about what each object is for, and readers have to trace the code to work out which stop is the top and which is the bottom. Please give them descriptive names. How the fill is drawn should not change at all.

Right now the method builds a vertical LinearGradientBrush from (0.5, 0) to (0.5, 1). It adds a stop at offset 0 using fillBrush with alpha 70, then a stop at offset 1 using the same color with alpha 0. It fills streamGeoBackground with that brush and a null pen, and afterwards clears list_point and list_background_point. The numbered names brush2, gs2 and gs3 probably reflect an earlier layout that no longer exists, and the jump from 2 to 3 hides that these are simply the top and bottom of one fade. I'll rename them fillGradient, topStop and bottomStop. That matches their offsets and the existing comment about fading from 70 at the top to 0 at the bottom.

This is a pure rename. Offsets, colors, alpha values, insertion order and the DrawGeometry call all stay the same. The struct-copy behavior of fillBrush also stays as the comment describes, so CandleParameter.area_fill_color is not altered. All three are local variables, so nothing outside the method refers to them and nothing else needs editing. Any test would only need to confirm that the rendered gradient has the same two stops and colors as before.